The birthday and name-day filters on both search forms (agents and customers) drop people they should keep. They check the month and the day of the month on their own, so a range from 10/03 to 20/05 leaves out someone born on 25/04, because 25 is not between 10 and 20. A range that runs over the new year, such as 20/12 to 10/01, matches almost no one. Users pick these ranges to send greetings, so the missing people never get their message. Any day from the start date to the end date should match, and ranges that cross the year end should work too.

Right now the name-day clause asks FCELEB for rows where month is between the two picked months and day is between the two picked days. The birthday clause does the same with two separate DATEPART ... between tests on Fagents.birthdate, and on fcustomr.birthdate in the customer form. Each range test is fine by itself, but together they act like a rectangle. Month 4 passes and day 25 fails, so 25/04 is lost. When the start day of the month is later than the end day, as in 28/05 to 01/07, nothing passes the day test at all.

My fix is to compare month and day as one number, month*100+day, against the start and end values built the same way. That gives proper calendar order inside one year. The year still plays no part, which is what the existing comments promise. For a range that crosses the year end, the start is greater than the end. Then the two bounds have to be joined with or instead of and, so the clause keeps days on or after the start or on or before the end. I decide between the two in C# by comparing the pickers as "MMdd" strings. These are zero-padded, so a plain string comparison orders them correctly, and equal dates fall to and, which matches a single day. The name-day SQL already uses placeholder tokens that are filled in with Replace, so I add one more token, AndOr, and fill it in the same way. The birthday clause is built by string concatenation, so there I put " or" or " and" in directly. I also need to wrap the whole condition in parentheses, because an unwrapped or would break the other and filters around it.

Both forms build the same two clauses, so I have to change both, and update the comments that describe the old BETWEEN behaviour. I also need to check that no other placeholder name contains "AndOr".

The tests should cover a birthday range within one year that keeps a mid-range date with a day outside the day span, and leaves out dates before and after it. They should also cover a range over the year end, 20/12 to 25/01, that keeps 21/01 and leaves out 21/05. For name days, they should use a range from the 28th of one month to the 1st of the month after the next, and check that someone whose name day falls in the middle month appears and someone outside the range does not.